GameStart exposes its data folder, user id and shared-logic core publicly, only so tests can reach into it. The game's entry object should keep those details to itself, and tests should reach the core the same way the rest of the game does: through the container.

Today the boot test keeps the GameStart that Boot returns. It asserts that its SharedLogicCore is the same instance the container resolves, then checks the experience view model after three Host.Step frames. Once GameStart holds the core only in a local inside Awake and makes DataFolder and UserId private, nothing remains to compare. The identity check is also redundant: if Awake registers the core, the view model filling from it already proves the wiring. So Boot returns nothing, and this test just calls it and drops the SharedLogicCore assertion, together with the now unused SharedLogic and UnityDI usings.

The other tests change in step. ExperienceTests resolves SharedLogicCore from ContainerHolder.Container instead of going through a stored start. The test base stops replacing the container, since Awake registers anew what the container holds. That probably needs a check that no state leaks between tests. What this test must still pin is that booting alone gives level 1, progress 0 and tier 1.